If the very first emergency call attempt does not go through, the emergency dialler gives up: no automatic redials are scheduled and the emergency event is never recorded. An emergency call must keep being retried until one actually starts. The first successful attempt should then be handled exactly as a normal first call would be.

Right now `StartEmergencyCall(firstCall)` only reaches the branch that calls `RecordEmergencyEvent()` and `StartEmergencyRedials()` when the outer condition holds. If that condition fails on the first call, nothing happens: the redial timer never starts and no further attempt is made. The timer's Tick handler also always passes `false`. So even if it were running, a later attempt that finally gets through would be treated as a redial. The event would never be recorded.

I'll add an `emergencyCallStarted` field that is set once the first-call branch actually runs. The Tick handler will pass `!emergencyCallStarted`, so until a call really starts, each retry counts as the first call. When the outer condition fails on a first call, I'll start the redials anyway. I prefer this to reworking the outer condition, which exists for its own reason.

One edge case is that `StartEmergencyRedials` may now run on every tick while attempts keep failing. I need to check that calling it again on a running timer is harmless. A test should cover three things: a failed first attempt starts the timer; the first attempt that gets through records the event exactly once; and later ticks behave as ordinary redials.